Two UI bugs need fixing. When a task's reward panel opens over the task list, pressing Escape closes both panels at once instead of only the reward panel. After a successful withdrawal, the money shown on the main screen still shows the old balance. Escape should close only the top panel, and the balance should drop right after a withdrawal.

The task panel subscribes to EscapeEventArgs while it is open, but OnPause and OnResume only log. So when the reward props panel is pushed over it, the task list still hears Escape and closes along with the reward panel. The fix is to drop the OnEscape listener in OnPause and add it back in OnResume. That keeps the listener tied to whether the panel is on top, which fits the existing push/pause model. The alternative would be for the handler to check whether it is the top panel, and that is more fragile. I still need to check that OnOpen/OnClose add and remove the listener in a balanced way, so a close while paused does not remove it twice.

In the withdraw success branch, I push UIMoneySuccess and then call Player.UpdateUserMoney, so the displayed money reflects the withdrawn amount. Tests should check two things. First, escape, escape closes the reward panel and then the task list. Second, the money text falls by the amount withdrawn after success.